A storage I hide stays connected and gets no node in the lists, but nothing lets anyone see which storages are hidden. That makes showing one again awkward. The engine should expose the hidden connected storages as an observable collection. It must stay current through hides, shows, drive reloads and storages connecting or disconnecting.

Today HideStorage takes the storage's nodes out of every list and records its identifier in the "HideDisks" setting. ShowStorage adds an Unused node back if none exists. Whether a storage is hidden can only be asked one at a time through IsStorageHidden, so a UI has nothing to bind to. I want an observable HiddenStorage on the engine, created lazily, that listens to ConnectedStorage.CollectionChanged. HideStorage and ShowStorage also refresh it, because they change the setting without touching ConnectedStorage.

I recompute the whole set each time rather than patching the collection from event args. The refresh filters ConnectedStorage by IsStorageHidden, removes what no longer qualifies and adds what is missing. That keeps one source of truth and still works after LoadDrives swaps in new storage objects. The test should pin these points. The volume appears after hiding. After reloading, only the reloaded instance is listed, not the stale one. After showing it, the volume is gone from the collection.